Macro-button events reported by the mice ("A503" packets) launch the wrong app, or none at all. The two-character profile and button fields in the raw report string are hex bytes, but they are read as decimal. Values like "0A" through "0F" make the conversion throw. Values from "10" upward come out as the wrong number, so the wrong registry entry is looked up. This affects every supported model: Ventus Z, X, X Plus, X OP, R, Volos, and both Level 10 M variants. Every model should decode these fields correctly and launch the app the user configured for that profile and button.

Each device handler in this class takes the raw report as a hex string, getRawData. It checks the last four characters. When they are "A503", it takes two two-character slices, one for the profile and one for the button, and passes them to RunApp along with a model-specific subkey name such as "VENTUSZ", "VENTUSX", "VOLOS" or "Level 10 M Wireless". The offsets depend on the model. The Ventus Z reads profile at 6 and button at 4. The others read profile at 4 and button at 2. Every slice goes through Convert.ToInt32 with no base argument, so it is treated as decimal text.

That is the bug. The string is a hex dump of bytes, so each two-character field is one byte written in hex. The decimal parse only gives the right answer while both digits are 0 through 9 and the value is below 10. For "0A" through "0F" it throws a FormatException. For "10" it returns ten instead of sixteen, so RunApp reads the wrong registry value under the subkey. The comment on the Ventus Z branch even calls the fields "decimal text", which matches what the code does, not what the device sends.

The fix is to pass base 16 to Convert.ToInt32 on every one of these slices. That states the encoding where the value is parsed and leaves the offsets and the RunApp signature alone. I could instead parse the slice with int.Parse and NumberStyles.HexNumber, or add a small helper. But the code already uses Convert.ToInt32 everywhere here, and a second argument is the smallest change that matches the surrounding style. I also correct the Ventus Z comment so it says "hex bytes".

The change has to reach all eight handlers. Ventus Z, X, X Plus, Volos, R, X OP, Level 10 M ADVANCE and Level 10 M Wireless each repeat the same call. Volos and R dispatch through a switch on "A503" and the rest use an else-if, but the parse is the same in both forms. Missing one would leave a single model broken in a confusing way. Other places in the file may parse hex fields the same way. I should grep for Convert.ToInt32(getRawData.Substring and check whether any of those should get the same treatment, but I won't widen this fix unless I see the same bug there.

Values 00 through 09 decode the same in both bases, so users with low profile and button numbers see no change. Users with higher values now get different integers. If anyone saved registry entries under the old decimal numbers, for example "10" meaning what the device calls 0x10, those entries will stop matching. That should be checked against how the configuration UI writes the values, since the writer and this reader need to agree. Base-16 parsing accepts upper- and lowercase digits, so the case of the hex string does not matter.

A test should feed a handler a report ending in "A503" whose fields contain letters, such as "0A" or "1F". It should assert that RunApp gets 10 and 31 rather than throwing. A second case should use "10" and assert 16. A digits-only case should check that low values still come out unchanged. Ideally one such case runs per model offset layout, one for Ventus Z and one for the offset 4/2 family.